Event identifiers are spread across several holder classes: GameEvents in some places, EventName in others, CombatConst for skill events. The team-invite list item still subscribes through GameEvents for social-state, role-ex, note-name, team-invite and team-info updates. The project is consolidating event identifiers so that UI components, controllers and combat code all refer to one consistent source. This item should subscribe to the same five events through that source. Its behaviour should stay the same: the same handlers refresh on the same events, and every listener is removed when the item is disabled.

Right now UITeamAddItem registers five listeners in OnEnable and removes the same five in OnDisable. All of them are keyed by GameEvents constants: SOCIAL_STATE_UPDATE and ROLE_EX_UPDATE both go to OnSocialStateUpdate, PLAYER_NOTE_NAME_UPDATE goes to the two-argument OnNoteNameUpdate with uint and string, TEAM_INVITE_UPDATE goes to OnTeamInviteUpdate, and TEAM_INFO_UPDATE goes to OnTeamInfoUpdate. The component works as it is. The issue is that the identifiers come from a holder the rest of the codebase is moving away from. Other UI and controller code is being pointed at GameEvent for general events, and at GuildDataMgr for guild-local ones such as GUILD_LOCAL_ICON_UPDATE, GUILD_HOT_UPDATE and GUILD_GUILD_REQ_LIST_UPDATE.

None of these five events is guild-specific, so I'll reference them all through GameEvent. I won't keep GameEvents around as an alias or forwarder. Keeping two names for one event is how a listener ends up registered under one key and removed under another. The risk is real if the two holders ever stop agreeing on a value.

The edge case I care about is symmetry. Each Add must have a matching Remove with the same key, the same generic arguments (<uint, string> for the note-name event) and the same handler. Otherwise a disabled item would keep receiving callbacks. I'll change the Add and Remove sides together and check them pair by pair. I also need to confirm that GameEvent defines all five names. If the dispatcher keys on the constant's value, the values should probably match what dispatchers elsewhere use, or this item would stop refreshing without any error.

Other files get the same treatment: the settle panel's MAP_LIKE and SHOW_SETTLE_INFO, the guild items, NoticeController, and Skill's combat dispatches. Any remaining code that dispatches these five events still needs a look to make sure it uses GameEvent. A useful test enables the item, dispatches each of the five events through GameEvent and checks that the right handler runs. Then it disables the item, dispatches again and checks that nothing fires.